The CMS code still relies on the helper library under the old Outdosoft.fun namespace, which is being replaced by a project-owned helper namespace. Every page and business class that uses those helpers must move over so the solution builds without the old library.

The watermark edit page imports Outdosoft.fun. It creates the watermark directory through FileSet, shows messages with Info.Alert, and in but_UpPic_Click calls Outdosoft.fun.FileUpload.GetUploadFileURL with ful_Pic, "gif" and WatermarkPath, all fully qualified. That qualification is deliberate. The page also has System.Web.UI.WebControls in scope, and that namespace has its own FileUpload type, so a bare FileUpload would be ambiguous. Because of that I keep the call fully qualified and only swap the namespace to rallarix.fun.

The new FileUpload in rallarix.fun keeps the same signature. It saves the file to exactly the target URL, and only when the extension is in the pipe-separated allowed list. It returns a message string either way, which is what Info.Alert expects. It also expects the folder to exist already, and the page's CreateDirectory call covers that.

Every other file that imports Outdosoft.fun needs the same using change. FileSet, Info and Rand probably still need checking in the new namespace.

A test should upload a .gif and confirm it lands at WatermarkPath with the success message. It should also upload another extension and confirm that one is rejected.